When a date condition uses the variable (可変) type, the generated SQL date literal is built from the raw variable year and month. It should always be a properly zero-padded four-digit year and two-digit month, so the comparison is valid and matches the intended date.

In the VARIABLE branch, the code formats STR_YYYYMMDD_CONST_FORMAT directly with StartDateComOpe.VariableYear and VariableMonth, with a day of 1. Those values probably are not guaranteed to carry fixed widths. A month such as 3 then yields a literal that is not in YYYYMMDD shape, and the YYYY and MM comparisons built from rightString (STR_COMPARE_YYYY_OF_YYYYMM_FORMAT, STR_COMPARE_MM_OF_YYYYMM_FORMAT) compare the wrong thing. The constant day argument is passed as 1, and how it gets padded depends on the format string, which I still need to check.

Other date types seem to already have normalising helpers, ConvertFourFig and ConvertTwoFig. I'll wrap the year and month with those instead of changing the format string. That keeps this branch consistent with how other values are padded. The same pattern appears in the other SQL builders, in the RightColumn case and in both the start-year and start-month strings, so those need the same fix. A test should pin down that single-digit months come out zero-padded and that the year is four digits.